The MDF-e transmission test still gets its certificate from the NFSe test project's `ServicosLocais.Preparar()`. The NFSe tests no longer use that setup; they now run against the local Sefaz fake. The MDF-e tests should use that same fake server and test certificate, so every fiscal-document test shares one local environment.

Right now `Transmitir` in the MDF-e tests calls `ServicosLocais.Preparar()`, which comes from the `Testes.QuariMexNFSe` namespace, to get the certificate before building and sending the MDF-e. The NFSe tests are moving to `Sefaz.Servidor()` plus `Sefaz.Certificado()` from `Testes.QuariMexNFe`. The summary there says the local Sefaz also serves the prefeituras. So the MDF-e test is the one caller left on the old helper, and it still depends on the NFSe test namespace only for that.

I'll switch the using to `Testes.QuariMexNFe`. In `Transmitir` I'll start the server with `Sefaz.Servidor()` and then take the certificate from `Sefaz.Certificado()`, the same order the NFSe helper uses. I'd rather call those two directly than reach for the private `Certificado()` wrapper in `NFSeTestes`, which isn't reachable anyway. I still need to check that the local Sefaz answers the MDF-e endpoints, and whether anything else still uses `ServicosLocais`. After that, the existing MDF-e transmission tests should pass unchanged on the shared server.